Visiting a company currently wins the game even when the player still has one hit on the counter, because that visit quietly clears the last hit and then counts as a win. The rule should be that a visit wins only when the hit count is already zero. With any hits left, the visit should take one hit off and show the "try again later" message with the new count. The game should not reward players who arrive still carrying a hit.

When the spud lands in the ring around a company logo (d between 49 and 51), the code lowers hit_cnt by one if it is above zero and then checks hit_cnt <= 0 to decide on a win. Because the decrement runs first, a player with exactly one hit drops to zero and wins on that same visit. The comment "a visit at zero always wins" only describes the zero case. The one-hit case slips through, and that is the bug.

I want the check to run before the decrement. The test stays hit_cnt <= 0 for the win branch, and the decrement moves into the else branch so only non-winning visits spend a hit. I am not adding a second threshold or special-casing one. Reordering keeps the zero floor for free, since the decrement now only runs when hit_cnt is positive. The old comment is wrong afterwards, so I am rewriting it to say that a visit wins only with no hits left and otherwise takes one off.

The tests encode the old rule and need updating. The hit-then-visit test now needs only one GetHit. After the visit it should expect "You are hit [ 0 ] times by enemies." plus the Microsoft thank-you line, not a win. The later board check drops to "You are hit : 0 times". The win test should cover only a visit with zero hits, at Google, and still confirm that C no longer resumes. The case where one hit plus a visit won is gone, so that test drops it and is renamed.